In the placeholder substitution code, the part after the device id in a placeholder such as "<device[12].level>" is held in a variable called productName and described as a "product" in the comments. It is really a device property. The wrong word misleads anyone reading or extending the switch that maps these names to values, so the naming should say what the value is.

Today the parser splits the matched placeholder on the square brackets. It reads the middle piece as the short device id; an empty or non-numeric id leaves it at 0, which resolves to the triggering device. It trims dots and the closing angle bracket from the third piece and stores the result in productName. It then switches on the lower-cased name to pick a device field such as level, and an unknown name yields an empty string. Nothing in this relates to products. The name and two comments just use the wrong noun. I am renaming the variable to propertyName and updating both comments to match.

Behaviour stays identical: the same split, the same TryParse, the same trim and the same switch. The related files get similar renames, for example tmd becomes triggerMetaData and mjpWebClient becomes webClient, so this fits a broader readability pass. A test should confirm that "<device[12].level>" still resolves to device 12's level, and that an unknown property still produces an empty string.